The picture strip's scroll-bar setup works out the whole-slot page width, `(Width / 50) * 50`, in two places: once inside the `Maximum` formula and again for `LargeChange`. The two must always agree. The wanted outcome is one page value that both use, with unchanged scrolling behaviour.

When the pictures (`Count * 50 + 2` pixels) are wider than the control, the code sets `scrollBar.Maximum` to `ww - Width + (Width / 50) * 50 - 1` and then sets `LargeChange` to `(Width / 50) * 50` a second time. WinForms scroll bars can only reach `Maximum - LargeChange + 1`, so the top value works out to `ww - Width` only when both expressions give the same page. If someone later edits one and not the other, the last picture is silently cut off or over-scrolled. The explanatory comment also sits beside `LargeChange` rather than where the value is first defined.

I'll compute the rounded page once into a local `page`, move the comment to it, and use `page` for both `Maximum` and `LargeChange`. Integer division still rounds down, as before. The `Enabled`, `SmallChange` and `reset` handling stay as they are. A test should check that for a Width of 320 and enough pictures, `LargeChange` is 300 and `Maximum - LargeChange + 1` equals `ww - Width`.